Tidy small redundancies in the rendering code. In GraphicsDevice construction, an extra local merely copies the `software` argument and carries a Dutch comment. This makes the hardware-versus-WARP decision harder to read. Behaviour must stay exactly the same: hardware is tried only when software is false, with WARP as the fallback.

Right now the constructor copies `software` into `forceWarp` under a Dutch comment, and that local is used exactly once, in the `hwOk` condition. Nothing else reads it. The English comment below it already states the rule: hardware creation is tried only when software is false, a failed attempt falls through to WARP, and IsWarp is set only on that path. So the alias is noise. I'll drop it and the Dutch comment and test `!software` directly. The short-circuit stays the same, so D3D11CreateDevice with DriverType.Hardware still isn't called when software is true.

I'm doing the same kind of cleanup alongside this. In WorldRenderer I'm collapsing the `pilotPlayer` alias into `player`. In OffscreenSurface I'm dropping the explicit ID3D11Resource casts on view creation and CopyResource. Those casts should be unnecessary, but I still need to confirm each overload resolves without them.

For tests: with software true, IsWarp is set and no hardware attempt is made. With software false on a machine that has hardware, IsWarp stays false.